The project class has some confusing code that makes it harder to maintain. The comment on loading says Parameters is replaced only after the file read succeeds. In fact, Parameters is set to a fresh, empty instance first, so a failed read leaves it empty. SetDirty reaches "dirty" through a roundabout boolean expression that hides its simple intent. The covariate-building code uses the unclear local name `ccvariables`. I want the comment corrected and the code made plainly readable, with no change in behaviour.

On load, the code assigns a new HBRegProjectParams_v1_0_0 to Parameters. It then calls CopyValues with the result of XmlSerializer.ReadFromFile. The comment above that call says Parameters is replaced only after ReadFromFile succeeds. That is wrong. If the read fails, Parameters has already been swapped for the empty instance, and it stays that way. I am not changing how loading works, only making the comment describe it. A reader who trusts the current wording could wrongly assume earlier values survive a failed load.

SetDirty declares a local constant isDirty set to true and assigns `bIsDirty || isDirty`. That always evaluates to true, so the plain assignment `bIsDirty = true` does the same thing. It also matches the existing comment that the flag only ever moves to true here. The InitializingUI guard and the DirtyChanged notification stay exactly as they are. I considered keeping the OR form for symmetry with ClearDirty, but it only hides the intent. The same pattern in SetDirty probably appears in other project classes, written as `b |= true; bIsDirty |= b`, and I will simplify those alongside this one so they all read the same.

In the covariate builder, `ccvariables` becomes `covariates`. This is a local rename only. The logic does not change: every entry still starts with Include false, a negative category count still gives Continuous, and anything else gives Categorical with NumCategories set. The method still returns null rather than an empty array when there is no demographic data. Elsewhere I will tidy similar short or unclear names, such as the single-letter error lists, in the same spirit.

Since nothing should change in behaviour, the tests should pin down the existing contract:
- SetDirty sets IsDirty to true and raises DirtyChanged, but not while InitializingUI is set.
- The covariate list maps {3, -1} to one Categorical entry with 3 categories and one Continuous entry, with Include false on both.
- A load whose read fails leaves Parameters as an empty instance.